The repository provider's private cache field carries a misspelled name, "repocahce". It makes the class harder to read and search, and it stands out in a codebase that is being tidied of similar typos elsewhere. The field should have a clear, correctly spelled name. The provider should behave exactly as it does now: same caching, same logging, same disposal.

RepositoryProvider keeps a private dictionary from a type's short name to an IDisposable repository. GetRepository<T> checks that dictionary with ContainsKey. On a hit it casts the stored entry to IRepository<T>. On a miss it creates an EntityRepository<T> and adds it under type.Name. Dispose snapshots the values with ToList and disposes each non-null one. The field is spelled "repocahce" in all four places it is used: the ContainsKey check, the indexer read, the Add, and the Values enumeration in Dispose. I'm renaming it to repositoryCache. This goes with the other spelling fixes being made nearby, such as _contextINstance in the entity repository.

This is a rename only. The field is private, so nothing outside the class can reference it, and all four uses move together. I'm deliberately not touching the keying on type.Name or how Dispose treats the cache. The comments already describe both, and changing either would alter behaviour, which belongs in its own change. A test only needs to confirm the behaviour holds. Two calls for the same entity type should return the same instance, and disposing the provider should dispose every cached repository.